When saving a maintenance job, a failure while copying form fields into the job (for example an empty status or priority lookup) is shown to the user and then ignored, so the save still runs with a half-filled job. Errors there should stop the save. Separately, every key reaching the grid's key handler is swallowed, even keys it does not handle; only the handled keys should be.

Right now EndEdit wraps its field copying in a catch that calls AppHelper.ShowException and returns normally. The casts of cbStatus.EditValue and cbPriority.EditValue throw when a lookup is null. The save path calls EndEdit and carries on, because nothing tells it the copy failed, so the job is saved with only some fields updated. I'll make the catch rethrow instead of showing the error. That way the failure reaches the caller, and the save does not go ahead. I'm keeping the try/catch with a bare throw rather than removing it, which keeps the change small, and I'll update the two comments that describe the old behaviour. The save method's own error handling still needs a look: it should report the exception, and the disabled tsMaintenanceJob should come back on, probably in its existing catch or finally.

In the grid key handler, the switch falls through to e.Handled = true for any key, so arrows, tab and the rest lose the grid's default handling. A default case that returns early keeps the flag only for the handled keys. Tests should cover two things. A save with an empty status must not persist. An unhandled key must leave e.Handled false.